The column-building loops in this DataTable setup declare extra bound variables (loopTo, loopTo1, loopTo2) that are set to a fixed literal and never used for anything else. They make simple fixed-range loops harder to read, and they hide the bounds that the nearby comments say must match the criterion ids and grade ranges used when rows are filled. Rewrite these loops in plain form. The set and order of columns must stay exactly the same.

Right now three for-loops each declare a second variable just to hold the upper bound: loopTo = 2 for the criterion index, loopTo1 = 6 for the grade Nen, and loopTo2 = 2 for the per-grade Hyoka index. None of these is changed inside the loop or read after it. They only add noise. They also keep the literal bound away from the comparison, and that bound is what the comments tie to criterion ids 11 to 13 and to the grade limits for Hyotei, G and TKanten. I will put the literal straight into each condition (i <= 2, Nen <= 6). I won't pull the values out into named constants. The comments already explain what they mean, and a constant would be a larger change than a readability cleanup needs.

The behaviour must not change. Each loop still runs the same inclusive ranges, 0 to 2 and 1 to 6. So the column names Kanten*_i, Kumi_Nen, MeiboNo_Nen, Hyoka*_i_Nen and Hyotei*_Nen come out in the same order, and the Nen >= 3 condition is unchanged. A useful test builds the table and checks the full list of column names and their order against a snapshot taken before the change. That pins down the claim that this is only a rewrite.